The upsell popup, like the pause menus, achievements screen and report-concern screen, fetches every label through the engine's string table using bare numbers such as 364, 360, 24 or 0xb9. Nobody can tell what text a call shows without opening the string table. The same label appears under the same number in several views, so a typo or a renumbered entry would silently show the wrong text. I want every one of these lookups to say by name which string it means, while each screen keeps showing exactly the text it shows today.

Right now the upsell view's LoadData and its state-dependent refresh call EngineManager.Instance.GetString with integer literals. On load, the title gets 364 upper-cased, the description 360, the Later button 24 and the purchase button 304. The switch over m_eUpsellState reuses those numbers and adds more. For submit score, custom zones and achievements the title is 363 and the descriptions are 375, 374 and 381. In the exiting state the Later button shows 378 instead of 24, with description 360 and title 364. Nothing in the code explains any of these numbers.

The cause is plain. The string table is indexed by int, and every view hard-codes those ints. The other views use the same pattern and sometimes write the same index in hex (0x19, 0xe7, 0xa7, 0xb9). The same string is also used in more than one place: 304 in both the pause view and the upsell view, 303 as both a button label and the achievements screen title, 382 in two pause-related views. Checking by eye that these sites agree is error-prone.

I will replace each literal with a named constant on a shared TextConstants class. The names follow the kind of string: TEXT_HDR_UPSELL, TEXT_HDR_TRIAL_VERSION, TEXT_POPUP_UPSELL, TEXT_POPUP_TRIAL_SUBMIT_SCORE, TEXT_POPUP_TRIAL_CUSTOM_LEVELS, TEXT_POPUP_TRIAL_ACHIEVEMENT, TEXT_BUTTON_LATER, TEXT_BUTTON_QUIT and TEXT_BUTTON_UNLOCK_FULL. I considered giving each view its own private consts. I rejected that because it would copy the same index into several files, which is the problem I am trying to remove. Changing GetString to take string keys would be a much larger change to the engine, so I keep the int signature and only name the values. The constants must be plain ints with the exact values of the literals they replace, so the runtime behaviour stays the same.

The main risk is a wrong mapping. I will check each name against its old number: 364 and 363 are the two headers, 360 the generic upsell text, 24 versus 378 the Later and Quit labels. I also need to keep the hex literals in the other views matched to the right indices.

The structure of the switch stays as it is. The upload-zone state still sets no description, so it keeps whatever text was there before. The downloads state still does nothing. Every title that was upper-cased still is.

The same substitution has to go through the other views that call GetString with numbers: the two pause views, the achievements screen and the report-concern and connection popups. It probably also affects further files that use this pattern, which still need a look. Any grep for GetString with a numeric argument should come back empty when I am done.

For testing, a small check should confirm that each constant equals the index it replaces. For the upsell view, setting each eUpsellState in turn should give the same title, description and Later label text as before. That includes the upload-zone case, where the description stays unchanged, and the exiting case, where the Later button shows the Quit string.